DSA keys in the 2048-bit range whose subgroup order Q is 256 bits are mishandled. Q and the private value X are always sized for a 224-bit subgroup, which does not fit such keys. Keys with either a 224-bit or a 256-bit Q should come through intact.

Today the branch for this key-size range always sets subgroupSize to 224. Q and X are then resized with ResizeKeyBytes to subgroupSize / 8 bytes. The comment says the ranges are 160 bits below 2048, 224 from 2048 and 256 from 3072. A 2048-bit key may legitimately use a 256-bit Q, and forcing it into 28 bytes cannot keep its value. I pick the subgroup size from the Q that is actually supplied, rather than from key length alone. When Q is longer than 29 bytes I use 256. The limit is 29 rather than 28 so that a 224-bit Q carrying a leading zero byte, probably from signed encoding, still counts as 224. A null Q keeps the 224 default. X follows the same size, so it needs no separate check.

The comment should say that 224 becomes 256 when Q is longer than 224 bits. Tests should cover a 2048-bit key with a 256-bit Q keeping its Q and X values, a 28-byte Q and a 29-byte zero-padded Q both staying at 224, and a null Q still giving 224. Whether ResizeKeyBytes handles a 33-byte Q with a sign byte is worth checking.